Two related faults show up in the trend charts when several kinds of data are loaded together. When carbs and exercise entries fall in the same aggregated bar, for example when a month is shown in weeks, the carbs bar's tooltip shows the exercise entries' date range instead of its own. Separately, glucose readings are plotted one slot to the left of injections and medicine logged in the same time slot, so points that belong together do not line up. Each bar's tooltip should keep its own dates, and readings should line up with same-slot entries.

In the interval aggregation, each entry in _DateIntervalList collects carbs and exercise totals, and both paths record a date range by writing strFromDate and strEndDate. The exercise path resets them when exercise is still zero or below, and otherwise advances only the end date. The carbs path does the same thing on the same two fields. So whichever list is processed later overwrites the range the other one set, and the carbs tooltip, which reads strFromDate and strEndDate, ends up showing exercise dates when both fall in one bucket. The exercise tooltip in the bar-building code reads the same two fields, so it is only right when exercise happens to be processed last.

The clean fix is to give exercise its own pair of range fields on the interval data type, write them in both exercise aggregation branches (the one with the direct bucket match and the one inside the loop that breaks once a bucket is found), and read them in the exercise tooltip. Carbs then keep strFromDate and strEndDate to themselves. I could instead order the processing or save and restore the dates, but that still ties the two series to one shared slot and breaks again as soon as the order changes. Separate fields make each series independent. The interval data type exists in two places, and both need the new fields. The other chart file has the same exercise code, and its stale comment describing the shared-field overwrite on the carbs side should go.

The second problem is in the point-position loop for the readings. Bucket i starts at iPointXInterval = i * MaxIntervalCount - 1, while the daily series, and probably the medicine and column series too, start the same bucket at i * MaxIntervalCount. The slot inside the bucket is the floor of whole hours divided by _iIntervalHour, plus _AxisOffsetValue. So every reading lands one slot before an injection or medicine entry in the same slot. Dropping the - 1 brings them in line. The worked example in the comment has to change to match: with 6 slots of 4 hours, a reading 9 hours into bucket 0 now lands at 0 + 2 + 2 = 4 instead of 3. The other chart file has the same offset in its own position loop and needs the same correction.

For edge cases, the exercise range still resets only when the running exercise total is zero or below, as it does now. So the first exercise entry in a bucket sets both ends, and later entries only move the end date. Buckets with only carbs or only exercise look the same as before. For bucket 0, the first slot moves from -1 to 0 before the axis offset is added. I still need to check that the X axis minimum and the custom labels do not rely on the old shift.

Tests should pin both behaviours down. On the BG chart, a reading and an injection in the same four-hour slot should have equal XValue. On the ketone chart, the same should hold for a reading and a medicine entry. For the tooltips, I take the carbs bar's tooltip in the week view and check that it is unchanged in the month view, where carbs and exercise share a week. Checking this on both charts covers both chart files.